The code that opens or reuses the "Task Processor" tab, and the code that closes the "Filters" tab, casts `documentGroup1` to `LayoutGroup` every time it touches it. These repeated casts make short, simple logic hard to read. They also tie the call sites to one specific way of reaching the group's items and selected tab. I want these places to use the document group directly. Users should see exactly the same results: tasks go into an existing processor tab when one is open, a new tab is added otherwise, and the right tab ends up selected.

Today the task-processing method looks through `MainPage.documentGroup1.Items` for a caption that starts with "Task Processor". If it finds one, it walks the items by index, casts the first match to `pnlTaskProcessor`, calls `AddTasks`, selects that index and returns. If there is no match, it creates a new `pnlTaskProcessor` captioned "Task Processor", adds it, and selects index `Items.Count - 1`. Every access to `Items` or `SelectedTabIndex` goes through an explicit `(LayoutGroup)` cast. The filter-closing code in another file does the same when it removes the first item captioned exactly "Filters".

The casts add nothing at these call sites. The members they reach, `Items` and `SelectedTabIndex`, are probably exposed by the declared type of `documentGroup1` itself. Before dropping the casts I still need to check that type and confirm those members resolve to the same ones as before, not a hidden or overloaded version. I am limiting this to removing the casts. I am not restructuring the lookup, for example into a single `FirstOrDefault`. That keeps the control flow identical: prefix matching, stopping at the first match, and selecting the last tab after an add all stay as they are.

Both call sites should change together so the codebase does not mix styles. I should also search the project for other `(LayoutGroup)MainPage.documentGroup1` uses. A test should check three things. With a processor tab already open, the tasks land in that tab and it becomes selected, with no second tab. With none open, exactly one tab is appended and selected. The "Filters" item is still removed by exact caption match.